Per-character duel state needs to record why a character was knocked out and which shields can currently block. Today it has neither, so executions that set these have nowhere to store them. The values must survive JSON serialization and cloning, or simulated or saved duels lose them.

The class copies fields such as EngageResult, AttackedResult and KnockoutedPlayerNo in its copy constructor, and it exposes serialized properties through JsonProperty. It has nowhere to hold the reason a character was knocked out, and nowhere to hold per-shield availability. The comments I'm writing name SetCharacterKnockoutReason and SetCharacterShield as the writers. I'll add a KoReason property of type CharacterKnockoutReason. I'll also add a Shields dictionary keyed by shield id, plus a SetShield method that inserts or overwrites an entry, so callers don't need to touch the collection directly.

The copy constructor has to deep-copy Shields into a new Dictionary. A shared reference would let a cloned simulation change the real duel's shields. I'll initialize Shields to an empty dictionary so older saved data without the field probably still deserializes to a usable value. A test should check that a clone keeps KoReason and its shield entries, and that calling SetShield on the clone leaves the original unchanged.